Bookmark plotting can break when several plot requests arrive close together, for example when the user quickly triggers a plot again before the previous one has finished. Each request tries to cancel the earlier run and then start its own. When two of them overlap, they can end up sharing or overwriting one cancellation token source, so a run may be impossible to cancel or may cancel the wrong run. Plot starts should be strictly one at a time, so every plot run owns its own cancellation source.

PlotBookmarkBackgroundTask runs on a worker thread. It checks whether plotBookmarkTokenSource is non-null. If so, it cancels it and polls every 500 ms until the earlier run's finally block sets the field back to null. Then it assigns a fresh CancellationTokenSource. The check, the wait and the assignment are not atomic. Two background tasks started in quick succession can both see null, or both wait and then both see null, and each then creates a source. The second overwrites the first, which leaves one run holding a token nobody can cancel. The comment's promise that two runs never share one token source does not actually hold under concurrency.

My fix is to wrap the whole sequence in a lock on a dedicated private readonly object: cancel, wait for null, create the new source. A second caller then blocks until the first has installed its source. After that it cancels that source and waits for that run's finally to clear the field. I considered Interlocked.Exchange on the field, but the wait-for-completion step still has to be serialized, so a plain lock is simpler. Holding a lock while sleeping is normally a smell. Here it is on a worker thread, and the comment says it is not the UI thread, so it is acceptable.

One risk needs a look. The earlier run's finally must be able to set the field to null without taking this same lock. Otherwise it deadlocks. The field is probably not volatile, so the polling read relies on the Task.Delay wait acting as a barrier in practice. The code below the lock, such as the VisibleBookmarkSpot call, stays outside it. A test should fire several plot requests concurrently and assert that only the last one completes and that each earlier run is cancelled.